Three small bugs in CountryBall. Releasing one object strips every object-bound repulsion, not only the one tied to that object. The timed rotation coroutine can divide by zero or a negative on its last frame. Killing an innocent country stores a frame delta instead of a timestamp. All three should behave correctly.

The cleanup loop over GetComponents<RepulsiveObject>() destroys any component whose relative is an ObjectData. That kills repulsion tied to other objects as well. I'm narrowing the check to also require relative == data, so only the repulsion for the object being handled goes away. I'm keeping the type check because it is cheap and matches the intent. In the rotation coroutine, length is reduced by Time.deltaTime before angleLeft / length is computed. On the final frame length can reach zero or go negative, so the step becomes infinite or negative. Clamping the divisor with Mathf.Max(length, Time.deltaTime) keeps the step finite and lets the last frame finish the turn.

When an innocent is killed, the code assigns Time.deltaTime to lastCountryKillTime. Anything comparing that value against elapsed time will misbehave, so it should be Time.time. Readers of lastCountryKillTime probably already expect a timestamp, but that still needs a look. A test should check three things: that a second object's repulsion survives, that the rotation ends exactly at target, and that the kill time matches Time.time.